The unit movement code is hard to follow because several names say something other than what the code does. The helper that filters neighbour cells is called as if it asked whether the unit is standing on a cell. In fact it answers whether a neighbour may be entered without crossing the unit's own trail. The list of tied indices is named for the biggest values, but it collects the smallest distances. A cell parameter is called `_x`. I want these names to describe what the code does, with behaviour left exactly as it is, so the next person working on movement can trust them.

Every direction-picking routine in this unit scores its four neighbours with the same test. For each neighbour, if IsCellInsideBorder and AmIOnCell both pass, the score is GridPosition.Distance to the target. Otherwise the score is int.MaxValue. The comment on AmIOnCell explains the real check. When the status modulo 200 equals the unit's id, the cell is refused. That blocks the unit's own trail (200 plus id), and it also blocks a status of 400 plus id. So the predicate returns true for a cell that is fine to step on. The name AmIOnCell reads as a question about the unit's current position, which is nearly the opposite idea. A reader has to open the body to see that a true result means "go ahead".

I am renaming it to IsNotOwnTrail. Then the call sites read as written: the cell is inside the border and is not my own trail. The comment stays on the method because it still records the 400-plus-id case. I am keeping the positive sense rather than flipping it to something like IsOwnTrail with a negation at each call. There are many call sites, one for every direction in every branch. Adding a "!" to each is exactly the kind of edit where one gets missed, and the ternaries would read worse.

In the first routine, the loop finds minValuePlace, the smallest of the four distances. It then gathers every index whose distance equals that minimum. The list is called biggestValueIndeces, which is wrong on both the meaning and the spelling. It becomes minValueIndices. The logic that uses it stays as it is. The first tied index wins, and when the list is empty minValueIndex falls back to 1.

Another file has its own AmIOnCell used the same way inside GetNextDirection, filling distanceCost slots indexed by UnitDirection. That copy gets the same rename so the two movement paths use the same word for the same check. I still need to search the project for any other caller of the old name. Since these are private helpers, the compiler will point out anything I miss. In that same file, WhoseCellIsThis takes a GridCell named _x. Its comment explains how the status encodes kind and owner. Renaming the parameter to _cell costs nothing and makes the body read better.

One edge case worth being honest about is that the new name covers the trail case but not the 400-plus-id case. I am not changing which statuses are refused here. The existing comment stays next to the name so that behaviour remains documented, and any change to which statuses block movement is a separate question.

This is a pure rename, so a test should show that nothing moved. Place a unit with a given id. Give one neighbour a status of 200 plus that id and another 400 plus that id. Check that both get int.MaxValue while free neighbours get their Manhattan-style distance. Check that a tie between two equal minimum distances still resolves to the lower index. Check that a unit boxed in on all four sides still takes index 0, since all four int.MaxValue scores tie. Running the direction choosers on a fixed grid before and after the rename, and comparing the chosen directions, would pin this down well.